Members of the player group are not registered in the scene's combatant list when they join, so host code has to add the player by hand before battles, searches and lookups can find them. Joining the active player group should register the member in the scene automatically.

Today the group's Join removes the combatant from the inactive list, adds it to the members, sets its group, and puts it in the battle group when there is room. It never touches ORK.Game.Combatants. So a player combatant created without a spawned game object stays out of the scene registry, and the host run loop registers every combatant by hand. Other pieces are moving the same way: the combatant component now registers a combatant as soon as it is set on its game object, and the battle component now pulls in combatants placed on its child objects.

I register only when this group is ORK.Game.ActiveGroup. That covers the player's members without pulling enemy or inactive groups into the scene, and it passes false just as the host did. I need to check that adding an already registered combatant is harmless, because a member with a game object gets registered twice. I also need to check whether a member that leaves should be unregistered. The host can then drop the registration from its loop and register only the monster. A test should run a spawned monster battle with no registration by hand and confirm the player still fights and gets the loot.